Switching the water to the custom preset should leave the surface exactly as the material currently has it. Today custom probably has no values of its own, so picking it, or starting a transition away from it to another preset, does not work properly.

The preset lookup in water_presets answers a setting name with a value for each known preset. For any preset it does not list, it falls through to return null, and custom is one of those. Whatever applies or blends presets therefore probably gets null for every setting under custom. It can neither hold the user's own material values nor supply a starting point for a transition.

Rather than special-casing custom in every caller, I will make the lookup answer for custom by reading back the current state. For "collider" it returns the Collider's isTrigger. For _HeightMap, _HeightMap2 and _FoamTex it returns the texture scale from sharedMaterial. For names containing "Color", except _IlluminColor, it returns the color. Everything else it reads as a float. This way applying custom changes nothing, and a transition blends from real values. The float fallback needs a check that every remaining name is really a float property.

The test should set a custom _SurfaceColor, switch to custom, and confirm that color and _AnimSpeed stay put. It should then run a 0.5-second transition to ice. At the end the surface color should match ice, the state should be ice, and the collider should not be a trigger.